Pressing Backup a second time fails: the program writes BCPV3Backup.zip beside itself, and once that zip exists from an earlier run, a new backup cannot be made. Each backup should replace the old zip with the current files, so users always get a fresh backup.

The backup routine builds sZipFileName from the base directory plus "BCPV3Backup.zip". It then calls ZipFile.CreateFromDirectory on the temp folder sBackup, with includeBaseDirectory False and Shift_JIS entry names. After that it clears the temp folder with gf_Folder_AllFileDelete. CreateFromDirectory will not overwrite an existing destination file, so any run after the first fails inside the Try. I'll delete the old zip with gf_File_Delete just before creating the new one, and add a comment saying why. This is simpler than opening the archive in Update mode and merging entries, which would keep stale files. I expect gf_File_Delete to tolerate a missing file, but that needs a look.

A test should run the backup twice, adding a file between the runs. It should then check that the second zip contains that file and that the temp folder is gone afterwards.